The BOIN combination-trial decision ignores the dose-elimination threshold set on the trial design. R runs with its own cutoff, so a user's stricter or looser threshold never changes which doses are eliminated or which dose is chosen as the MTD. R's console output is also not kept anywhere a user can read it after a failure.

When the combination call to R is built, it passes extrasafe and offset but not td.EliminateDoseThreshold. R's selection routine therefore uses its default elimination cutoff whatever the design says. I will pass the threshold as cutoff.eli next to offset, formatted with the invariant culture so a decimal comma never reaches R. Separately, R's standard output is read into _sProcessOutput, yet the error path tells the user to "Check file" RstandardOutput.txt. I will write the captured output to that file in the working directory so the message points at something real. I would rather do that than change the message.

The tests should pin down both parts. In the first, with MaximumSampleSize 9 and EliminateDoseThreshold 0.85, level 2 has 3 of 6 toxicities. Its posterior Pr(p > 0.3) of 0.874 exceeds 0.85, so it is eliminated and the MTD becomes dose combination (1,1). In the case where the lowest dose is too toxic, the test should assert that the saved output contains "no dose is selected as the MTD".